The local API reports failures through three unrelated families of error codes. The four arc/circle move commands use one naming scheme, the batch status read uses another, and the raw read/write commands use a third. The same situation, such as the subsystem not running, a null argument or a busy command channel, comes back as a different code depending on which call failed. Some codes are misleading: a stopped subsystem is reported as a reflective-memory error. Callers cannot write one error handler. Every command should report the same condition with the same code, named for what actually went wrong.

Each of the four move methods that take an AuxPoint and an EndPoint checks the same things in the same order, and each returns a KSE_* code. A stopped subsystem gives KSE_REFLECTIVE_MEMORY. A null array gives KSE_INVALID_DATA. Arrays of different lengths give KSE_DATA_DIMENSIONS_MISMATCH. Failing to get CmdMutex within 1000 ms gives KSE_MUTEX_TIMEOUT. No acknowledgement from the controller gives KSE_NO_DEVICE_RESPONSE. Any exception in the try block gives KSE_EXCEPTION. The batch status call reports the same conditions with KS_RETRN_* values, and the read/write commands use KSF_ERR_* values, some of which are odd choices, such as KSF_ERR_CIRCLE_NOT_ACTIVE for a stopped subsystem. None of these code paths is wrong in its control flow. The trouble is that the codes have no shared meaning across the API.

I am settling on one small set of KsError members that describe conditions rather than call sites: errSubsystemNotRunning, errNullParameter, errWrongParameter, errLinkBusy, errTimeout, errFailed, and errNoError for success. One option is to keep each family and add a translation layer, or to pick one of the existing families and spread it. I reject both. A translation layer keeps three vocabularies alive. None of the existing families fits every call: the KSF_ERR_* names are tied to specific features, and the KSE_* names expose internals such as the mutex. The mapping for the moves follows directly. The length mismatch becomes errWrongParameter, the same code other calls use for an out-of-range or zero-length argument. The mutex wait becomes errLinkBusy, because to a caller it means another command holds the channel. The missing acknowledgement becomes errTimeout, and the catch becomes errFailed.

Nothing about the order of checks or the mutex handling changes. The no-reply path still releases CmdMutex before returning, and the catch still releases it exactly once. Empty arrays still pass the length check and send a count of zero. The existing comments describe that behaviour, so they stay as they are. Renaming only the returned value keeps the risk low.

The return value is not the only place these codes matter. The batch status call reads a result code from the shared memory at byte 4 and casts it straight to KsError, then compares it with the success value. The real-time side writes that integer, so the numeric values of the new members, and of errNoError in particular, have to match what that side produces. The parsed responses in the move methods probably rely on the same cast, and that still needs a look. If the numbers drift, real controller results will be misread silently.

The KsError enum must define every new member. Any caller, sample or documentation that compares against a KSE_*, KS_RETRN_* or KSF_ERR_* name needs updating in the same change, or it stops compiling. In the other files, the KSType alias and the Base.Utils import appear to be used only by the old code paths, so they go as well. Before dropping any old enum members, I should search the whole solution for them.

Tests should cover each early-exit path in each of the four moves. A stopped subsystem returns errSubsystemNotRunning. A null AuxPoint or EndPoint returns errNullParameter. Unequal lengths return errWrongParameter, while two empty arrays do not. A mutex held elsewhere for more than a second returns errLinkBusy. A missing acknowledgement returns errTimeout, and the mutex can be taken again afterwards. An injected exception returns errFailed, also with the mutex released.